The application always opens on either the Account page or the Overview page at startup, depending on whether account details are stored. There is a Welcome page, but it is never chosen as the starting page. When the settings say the welcome page should be shown, startup should open Welcome first. Otherwise the existing choice between Account and Overview should stay as it is.

Today the constructor of MainWindowViewModel reads window layout and account fields inside the ProcessApplicationSettings delegate. It works out hasNoAccountDetails and passes either "Account" or "Overview" as the initial page name, next to the list of page view models, which already includes a WelcomePageViewModel. So the page exists and has a name, but nothing ever picks it. I capture applicationSettings.Overall.ShowWelcomePage in a local inside the same delegate, the same way the account fields are captured, and let it take priority in the initial-page expression. That leaves the account/overview decision untouched underneath it. Welcome comes first because a first-time user probably has no account either, and the welcome flow should lead them on from there.

The Overall.ShowWelcomePage property probably needs adding to the settings model with a default, plus persistence. Something, likely the Welcome page, also has to clear the flag so the page is not shown on every launch; that needs a look. The local defaults to false, so if the delegate does not run, behaviour stays as before. Tests should cover four cases: the flag set with and without an account both start on Welcome, and the flag cleared still gives Account or Overview based on the stored account. The class summary comment should be updated as well.